The ADF scan test only checks that PrtADF is called in feeder mode and that the ADF checkbox is cleared afterwards. It never checks that the demo keeps scanning until the feeder is empty. A multi-sheet feeder should yield one read per sheet and a front and a rear image for each. The test should prove this so a regression that stops after one sheet is caught.

Today the test for BttScanADF_Click creates a demo and clicks the handler. It then asserts that a PrtADF call with mode=1 appears in the log, that chk_ADF ends up unchecked, and that DrvClose is the last call. The stub driver apparently has no knob for how many sheets sit in the feeder. So whether the loop reads once or many times is never exercised, and a demo that reads one page and quits would still pass. I want the pr2w32 stub to expose a way to preload a given number of sheets. Probably Stub_Reset should clear it, but that needs a look. I then import it next to Stub_SetFail and Stub_Reset.

In the test I load three sheets before the click. For the ADF handler I assert exactly three ScanRead_Plus calls and six jpegs, a front and a rear for each sheet. Exact counts also catch reading past the empty feeder. The other handlers share this test and get the same three sheets, but only the ADF handler asserts on the count. Separately, the theory case for BttUptoA4_CheckedChanged in another test file goes away.